The status messages shown after saving or deleting a preset repeat the "Preset \"name\"" prefix in both the success and failure text. I want that duplication cleaned up so the wording lives in one place. The messages users see must stay exactly the same.

Both the save and delete handlers call PresetStore.SavePresets, refresh the names with FillPresetNames, and then pass SetStatus a ternary on saved. Each branch of that ternary rebuilds the whole string, including the shared "Preset \"" + name part. Only the tail differs: "\" saved." against "\" could not be saved.", and "\" deleted." against "\" could not be deleted from the file.". Because the prefix is written twice in each call, editing one branch could easily leave the other out of step.

I will build the prefix once and let the ternary pick only the suffix. The closing quote has to move into each suffix so the output stays character-for-character the same. The error flag, !saved, stays as it is. A helper method would be overkill for two call sites with different verbs, so I am not adding one. A test should check the exact status text and error flag for both outcomes of save and delete, including a name that contains spaces.